The game doesn't build because `LoadHelper` is declared twice in the `MadBoxing` namespace. Both declarations define the texture, options-texture, song, sound, font and model tables, and they disagree. One creates empty read-only dictionaries up front. The other is a static class whose dictionaries stay null until `Load` fills them. There should be a single `LoadHelper` that other classes read content from, with one definition of each table.

Right now this file declares `public class LoadHelper`. It holds six private static readonly dictionaries, created empty, each exposed through a static getter (`Textures`, `OptionsTextures`, `Songs`, `Sounds`, `Fonts`, `Models`). Another file declares `static class LoadHelper` in the same namespace, and there the tables are filled only by `Load` and are null before that. Two non-partial declarations of the same type is a duplicate-definition error, and the member sets would collide even if they merged. The loader in the other file owns the lifecycle, so I want its tables to be the only ones.

I could delete this declaration outright. Instead I am making both declarations partial and emptying this one. That keeps the `public` modifier and the class summary here. Because the other part is `static`, the merged type becomes a public static class. An accessibility modifier on only one part is allowed, and this part contains no instance members, so nothing conflicts.

The behavior does change. These tables used to be non-null, empty dictionaries from startup. Now callers get whatever the other part provides, which per its comment is null until `Load` runs. Any code that reads or adds entries before `Load` probably needs a look. I also need to confirm the other part exposes the same property names callers use here. A check should pin down that the project compiles and that lookups after `Load` return loaded content.